The integration tests include a check, UserSavedWithoutTouchingThePassword_StillSignsIn, that an administrator can save a user in Users/UserDetails.aspx without touching the password boxes and the user can still sign in with the old password. That test should no longer be in the suite. The remaining tests, including the device and alert ones around it, should stay as they are.

The test builds its own data through DataLayerDtos using the DatabaseFixture server and the PortalFixture database. It adds an employee, a role, a user whose password is an MD5 hash of "Secret-1", and a user-role link. It then opens UserDetails.aspx for that user, posts ButtonSave with an empty form, expects "User updated successfully", signs in through portal.SignIn, and asserts the URL does not contain FormLogin.aspx. The check reaches into the data layer, the details page, and the sign-in flow all at once. Nothing in the test shows why it has to go, so I still need to confirm with whoever asked what they want covered.

I am deleting the test outright rather than marking it skipped or rewriting it, because the request is to drop it from the suite. The neighbouring tests, the alert-list check above and the device test for Issue 23 below, stay unchanged. Helpers the test used, such as Unique, SignedIn, portal.SignIn and SharedUtils.GetMd5Hash, probably still serve other tests. I should search for their remaining callers and check whether any using directive in the file is now unused before I finish.